The recycle service code is harder to read than it needs to be. The progress sink's callback methods use single-letter parameter names like f, i, d, n and r. The result of the pre-move verification is named as if it always meant a move. One buffer allocation carries an overflow guard that cannot trigger. I want this file, and nearby scanner and cleanup code, tidied so the names say what they hold and nothing looks more defensive than it is. Behaviour must stay exactly the same: the same items are recycled, refused or reported, with the same messages.

In RecycleService, each entry is checked with CleanupPolicy.VerifyTreeAsync right before the move. A non-null result is a reason string, and it goes into a failed RecycleResult. The local is called `moved`, but the reasons it can carry are about things changing since the scan: the item changed, its link or cloud status changed, or the folder's coverage changed. So I rename it to `changed`. That also matches the name VerifyTreeAsync uses internally for the same value. Nothing else about that branch changes: the result is still added and the loop still continues.

In the long-path helper, the retry only runs when `length >= (uint)buffer.Capacity && length < 32768`. Inside that branch `(int)length + 1` is at most 32768, so the `checked` around it can never throw. It only suggests an overflow risk that the bound already rules out. I drop it and keep the bound. Lengths of 32768 or more still skip the retry, and the failure or truncation check after it stays as it is.

The sink's IFileOperationProgressSink methods are pure no-ops or refusals. PreRenameItem, PreMoveItem, PreCopyItem and PreNewItem return Abort, and the Post callbacks and UpdateProgress return 0. The bodies stay as they are. I give the parameters names that follow the interface's meaning: flags, item, destination, name, hr, result, template, attributes, total and complete. This lets a reader check the signatures against the interface without guessing. Parameter names don't take part in matching an implementation to its interface or in COM's positional calls, so this shouldn't affect marshalling. I still want to confirm that nothing in the project calls these methods with named arguments.

The same pass touches related files. Magic masks like 0x10 and 0x400 become FileAttributes.Directory and FileAttributes.ReparsePoint. Vague locals become clearer names, such as `p` to `path`, `file` to `info`, and `parents` to `linkOwners`. One ScanAsync call drops explicit default arguments, which I should check resolves to the same overload and defaults. Tests need no new behaviour to pin down. The existing suite should pass unchanged. Useful things to keep covered are: a changed item is refused with the same reason text, a delete goes through while rename, move, copy and create are aborted, and an over-long short path still falls back the same way.